In the audio playback code, a few local variable names describe the wrong thing. In the method that opens a song on a deck, the mci alias and the open command are called "preview" values, yet they are the deck's real, live alias and command. In the stop-and-release path for stream decks, the stream player COM object is held in a variable named "player2", right next to the player key. These names slow down anyone reading or changing the code and invite mistakes. The names should say what the values are, and behaviour should stay exactly as it is.

The load method builds an alias made of "airradio_", the player name with slashes replaced, and a fresh GUID. It opens the file under that alias with an mci "open" command and closes the alias if the open fails. It then sets the time format to milliseconds, closes the deck's old alias through Close(player), and stores the new alias in deckAliases. Nothing about this alias is a preview. It is the alias the deck keeps using afterwards, so the names aliasPreview and commandPreview mislead. I'll call them alias and command. Further down, the stream teardown fetches the COM object from streamPlayers into player2, and beside the string player that name tells you nothing. streamPlayer matches the dictionary it comes from.

This is a pure rename. The strings sent to mciSendString stay the same, and so does the order of the calls. On a failed open, the close and the AudioFileLoadException still happen, and Close(player) never runs. The COM teardown order also holds: stop through the controls, clear URL, then release controls, settings and player. After that, the player's entries are removed from the three dictionaries. I need to check that no other local in either method already uses the name alias, command or streamPlayer, so nothing is shadowed and the code still compiles. The names are local, so no callers change. The other audio files get the same kind of clarifying renames, and those stay local too.

No new behaviour needs a test. Existing coverage, if there is any, should still pass. A useful check would be that a failed open throws AudioFileLoadException without changing deckAliases, and that a successful load stores the GUID-based alias for the deck.